In checkPlantItems, the local boolean that records whether a site component's SiteComponentID is already in the de-duplicated collection is called only "flag". That hides its purpose, which is to mark a duplicate, and makes the de-duplication loop harder to read and maintain. Give it a name that says what it means, with no change in behaviour.

checkPlantItems walks this._bellatorSiteComp and builds bellatorSiteCollection with no duplicate IDs. For each component it resets a boolean to false. It then scans the components already collected and compares SiteComponentID values, with a guard against null master components. On a match it sets the boolean to true and breaks. The component is added only if the boolean is still false. The logic is correct, but the name "flag" says nothing. A reader has to trace every assignment to learn that true means "this ID is already present".

I am renaming it isDuplicate at its declaration, at the per-iteration reset, where it is set on a match, and in the negated check before Add. The true/false meaning stays exactly as it is, so the existing "if (!…)" test reads naturally. That is why I choose this name over an inverted one such as isUnique, which would mean flipping every assignment and the condition. This is a local rename only, so no callers are affected. The break, the null guard and the order of the collection stay untouched. No new test is strictly needed. If one exists, it should confirm that a source list with repeated SiteComponentIDs still yields one entry per ID, in first-seen order.